The undo record for inserting nodes into a dialog tree, along with several editor controls, is hard to read because its locals have meaningless names such as nodeByUUID2, mDialogNode2, list, item, uUID, and disposable3. When you read the constructor or Cleanup, you cannot tell which node is the parent, which are the inserted children, and which are the leaves whose outside children get recorded. The goal is to give every such local a name that says what it holds, with no change in behavior. Undo and redo of insertions have to work exactly as they do today.

The constructor takes the dialog, a parent UUID, the inserted child UUIDs, and the inserted root and leaf lists. It looks up the parent, asserts that it was found, clones it, clears ClearedRenderFlags on the clone, and stores the clone in m_ParentClone. It then does the same for each child, adding each clone to m_InsertedNodeClones. For every inserted leaf it fills a reused list with that leaf's children and adds to m_ChildConnections each child UUID that childNodes does not contain. Those are the existing nodes the insertion now points at. Cleanup disposes the parent clone, tries a disposable cast on the clone list, nulls both clone fields, clears the connection set, and then tries a disposable cast on the connection set.

The problem is the names, not the logic. Three lookups are called nodeByUUID, nodeByUUID2 and nodeByUUID3, and two clones are mDialogNode and mDialogNode2. A reader has to trace each one back to find out whether it is the parent, a child, or a leaf. Cleanup has the same issue with disposable, disposable2 and disposable3. Other files in this pass have the same pattern (e3, o2, buttonBounds2, control2, edit2, value0/value1), so I'm renaming across them consistently.

I'll name each local for its role. The lookups become parent, child and leaf, and the clones become parentClone and childClone. The reused list becomes children, the loop variable becomes leafChild, and the UUID string becomes uuid. In Cleanup I'll use disposableParent, disposableClones and disposableConnections. I considered restructuring while I'm in the file, for example by collapsing the repeated lookup-assert-clone-clear sequence into a helper or by replacing the cast-and-dispose pattern with null-conditional calls. I'm not doing that. A pure rename is easy to review as behavior-neutral, and a refactor mixed in would hide any real change. The existing comments stay, and they already say that the list cast yields null.

Some edge cases need care. The childNodes.Contains check must keep comparing against the original childNodes parameter and not against the clone list. The children list is still cleared before each GetChildNodes call, and that clear has to stay inside the leaf loop. Otherwise children from an earlier leaf would leak into the check for the next one. The name children must not shadow any field or parameter. childNodes is the parameter, so that is fine, but it's worth checking that no member called parent or child exists in the class or its bases. In the event-raising method elsewhere, renaming value0/value1 to sender/e matches the EventHandler convention. Callers pass the arguments by position, so probably nothing breaks, though any named-argument call sites would need a look.

Nothing outside these methods should need to change, because all the renamed identifiers are locals or parameters. The fields m_ParentClone, m_InsertedNodeClones, m_ChildConnections, m_InsertedRootNodes and m_InsertedLeafNodes keep their names. I'll still rebuild the whole solution to catch any accidental collision or missed reference.

A test should pin down the behavior the rename must preserve. Build a dialog with a parent, insert a chain of children whose leaf connects to one inserted node and one pre-existing node, then construct the undo record. The test should check that m_ChildConnections contains only the pre-existing node's UUID, that the clones have ClearedRenderFlags cleared, and that one undo followed by one redo restores the same tree. Cleanup should leave both clone fields null and the connection set empty.